In LuckyDrawManager, the coroutine that applies a newly opened hero after a delay is named UpdateDateHeroNew, a typo for "Data". The misspelling also appears in the comment in GetHero that refers to it. It makes the code harder to search and read. The name should be corrected everywhere it appears, with no change in behaviour.

The coroutine waits `_timeDelay` seconds and then calls `ConnectData.instance.OpenNewHero(_idHero)`. The method that shows the open-hero dialog starts it with a 3.0f delay. The comment in GetHero explains that the chosen hero stays pending until this coroutine clears IDHeroOpen, and it uses the same wrong spelling. "Date" reads as if the coroutine has to do with calendar dates. It really updates hero data, so anyone searching for "Data" would miss it.

I'll rename the method, the StartCoroutine call site and the comment reference together, and leave the signature, delay and body untouched. The coroutine is started with a direct method call rather than a string name, so the compiler will catch any reference I miss. A string-based StartCoroutine or reflection lookup elsewhere would not be caught, though, so I still need to search the project for the old name. No behaviour changes, so a test only needs to show that the project compiles and that the hero still opens after the delay.